Timestamps read from the device pass through an explicit cast to long every time they are turned into a creation time for a Target or Sample. The device data should carry its Unix time in a type that converts directly, so the cast and the chance of silent truncation go away.

Right now, when I build a Target or a Sample from deviceData, I take deviceData.UnixTime, cast it to long, and pass it to DateTimeOffset.FromUnixTimeSeconds before formatting it with TimeFormat.ToStrTime. The cast suggests UnixTime is declared as something other than long, probably a floating-point or unsigned field. Either way, the conversion is made explicit at every place that uses the value. I would rather fix the type where the field is declared, in the device data model, than keep casting in each converter. With the type fixed, both creation paths can pass UnixTime straight in.

Other code outside this file probably fills UnixTime while parsing device bytes, and any code that assigns or reads the field has to agree with the new type. That still needs a look across the project. A test should convert a known timestamp for both Target and Sample and check that the formatted CreateTime is unchanged. It should include a large value near the upper range the device can send.